The pattern temperature and average gain come out wrong whenever the angular step is coarser than one degree. Both averages are taken over the full one-degree grid, while only points on the step grid carry data or weights. The results should match the step grid that is actually filled.

Right now the file loop fills AvgP(Irx, Iry) with linear gain. The weighting loop then walks Irx from 0 to 180 and Iry from 0 to 360 in increments of StepS, so only step-grid cells get weighted. Both calls to NecAvgGain still pass a step of 1 and counts of 181 and 361, which means they average every one-degree cell. When StepS is greater than 1, the unfilled cells between grid points probably hold zeros or stale values, and they drag down AvGain and the weighted sum. That distorts PTemp, and through AvGain it distorts LTemp and TARatio too.

My fix is to give NecAvgGain the same grid: steps of StepS and StepS, with point counts 180 \ StepS + 1 and 360 \ StepS + 1. Integer division matches the For loop bounds. Filling in the skipped cells is the other option, but that would interpolate data that was never computed. The count formula lines up exactly with the loops even when StepS does not divide 180 and 360. I still need to confirm that NecAvgGain reads its step arguments in degrees and spaces its indices the same way. A good test is a uniform pattern at StepS 5: it should give the same AvGain as the same pattern at step 1.